The first screen lists a "work" category (d/work.category), but the service registers no component for that class ID. The category cannot resolve, and the system and app layers have no parent to sit under. Add-to-home requests aimed at the category have nothing to reach. The category should exist and expose both layers.

Right now BuildConfiguration registers CompFirstScreen, CompSystemLayer and CompAppLayer with the CoBA ComponentManager, each with a count of 1. The first screen points at "d/work.category", yet nothing allocates a component under that ID. The new CompWorkCategory component needs to be registered the same way: its class ID, its Alloc factory, and one instance. I put the call right after the first screen and before the two layers, which matches the hierarchy it represents. I'm assuming registration order doesn't matter to ComponentManager, but that still needs a look.

The category's cache returns the two layer class IDs as its items, so those layers must stay registered alongside it. The app-control path in Program.OnAppControlReceived probably also depends on this component being allocatable. A test should confirm that "d/work.category" resolves to a component. It should also check that its items are exactly CompSystemLayer and CompAppLayer, and that its element reports the title "Business Process (Work)".